The URL-parsing routine in the 集計 plugin keeps the pieces of the split path in an array named `t`. That name says nothing about what it holds, so the case-by-case indexing into it for 個人, 集計/検索 and 医療機関 is hard to read and review. Related code nearby has the same problem, with names such as `col`, `xResult3`, `w_健診回数` and `plg集計` that don't fit what they hold. I want these variables renamed to describe their contents. Parsing results and thrown errors must stay exactly the same.

The parser splits the incoming url on '/' into `t`. Index 0 is the empty piece before the leading slash. It takes the group from index 1 and the type from index 2, then switches on index 2. For 個人 it reads the personal number and splits index 4 around the first underscore. For 集計 and 検索 it reads the population, parses the year with int.Parse, splits index 5 around the underscore, and, if there are at least 7 pieces and index 6 is non-empty, splits that cell piece on '_' to get row and column, which otherwise stay -1. For 医療機関 it reads index 3. Any other type throws "URLが不明です". With a one-letter name, the reader has to keep in mind that these are path segments.

I'll rename `t` to `segments` and leave every other token alone. That includes the indices, the `Length >= 7` guard, the IndexOf/Substring arithmetic and the exception text. I'm choosing a pure rename over helper methods or a named-segment structure because the goal is readability without any risk to behaviour. The existing quirks stay as they are: a segment with no underscore makes IndexOf return -1 and Substring throw, and a short path throws on indexing. The comments already document this, and this pass won't change it. I'll do the same kind of renames in the sibling files for `col`, `cn条件再掲`, `w_健診回数`, `plg集計` and `xResult3`.

Because the logic doesn't change, the existing tests should pass untouched. A good check parses a 個人 url, a 集計 url with a two-part cell segment, a 検索 url with no cell segment (expect -1/-1), a 医療機関 url and an unknown type, and confirms the same field values and exception as before.